A corrupt flights or trips file on the device breaks the user's saved data for good. When either file holds malformed JSON, loading throws, the whole load fails, and afterwards adding or deleting a flight or trip probably has no effect. A damaged file should be treated like a missing or empty one: load as an empty list, so the user can carry on and new entries are saved. Also, the step that links flights after loading should not overlap an add or delete made at the same moment. It should finish first, so the lists are not left inconsistent.

LoadTripsAsync and LoadFlightsAsync each take semaphoreSlim, read their file and call JsonConvert.DeserializeObject. A missing folder, a missing file, empty text and JSON "null" already end as an empty list. Malformed JSON throws out of the deserialize call before `_allFlights` or `_allTrips` is assigned. The finally releases the lock, but Task.WhenAll rethrows, so InitialiseFlights never runs. The field probably stays null, and that is likely why later adds and deletes do nothing. InitialiseFlights also runs after WhenAll without the semaphore, so an add or delete arriving then can change the list while it is being linked.

I'll wrap only the deserialize call in a try/catch for JsonException. That covers Newtonsoft's reader and serialization errors. Catching around the whole body would also hide real IO failures from ReadAllTextAsync, and returning null would break the rule in the doc comment that every completed path leaves a list. With `flights` or `trips` still null after the catch, the existing code builds an empty list. I'll update the summary on LoadFlightsAsync, which says malformed JSON throws, and add the same handling for trips. The airlines, equipments, airports and image-index loaders get similar guards so that bad JSON becomes "no data". For InitialiseFlights, I'll take semaphoreSlim around the call with a release in finally. SemaphoreSlim is not reentrant, so I still need to check that InitialiseFlights and anything it calls never waits on the same semaphore. If they do, this deadlocks.

Tests should cover these cases. A flights file containing garbage loads as an empty list, and a following add is saved. The same holds for trips. Empty text and "null" still give empty lists. An add or delete started while linking runs only takes effect after InitialiseFlights returns.